The "Delete backups" special operation (バックアップの削除), with its default "move to recycle bin" option (ゴミ箱に移動させる), needs to work when the app runs under the test harness on Mono, not only on Windows desktop. Today nothing checks that the listed .bak files are actually removed and that each row reports "ゴミ箱に移動". A regression test is wanted so the feature stays verified on that setup.

Today frmSpecialOperation, when bleGomibako is true, calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. It then sets strAddMes to "ゴミ箱に移動" and clrMes to blue for the row. I suspect the My.Computer object does not resolve cleanly in the headless Mono environment the UI tests use. So I call FileIO.FileSystem.DeleteFile directly with the same options. That keeps the arguments and the success message unchanged and drops the dependency on the My namespace, which is lighter than rewriting the deletion around File.Delete and losing the recycle-bin behaviour.

Next comes the test in SpecialOperationTests, following the existing Ui.Run pattern. It creates a fresh folder, writes two .bak files, and fills ListViewDir with rows shaped like the folder-add ones: number, path, then empty columns. It checks CheckBox1_2 and triggers ButtonRun_1. On Mono a modeless form leaves the tab page hidden, so PerformClick probably won't fire. I invoke Control.OnClick through reflection instead. The run asks one confirmation question; Ui.Answer replies Yes and I assert that exactly one dialog appeared. Afterwards the directory should be empty, and every row's third sub-item should read "ゴミ箱に移動". The form is closed and disposed in a Finally block so a failure doesn't leak windows into later tests.